The GM mediator's level-up helper is named `ul`, which tells a reader nothing about its job of turning accumulated experience into levels. Give it a descriptive name so the GM experience cheat and its recursive handling are easy to read and maintain. Behavior must not change.

Today the GM button handler adds 5000 to `ca.exp` and then calls the private `ul(bd, ca)` before committing the `CurrentAttributeComponent`. Inside, when `exp` is at least `maxExp`, the method does the level-up work and sends `GetSelectSkillsCmd` for the player. If `exp` still meets `maxExp` afterwards, it calls itself again, so one large grant can produce several levels. The name `ul` hides all of this. I plan to rename it to `LevelUp`, which matches the PascalCase style of the other members such as `DoStop`. I'll leave the recursion as a loop for another time, since that would change structure and not just the name.

The method is private, so only this class can reference it. The one outside call is in the button handler, and the other is the recursive call inside the method, and both need updating. The signature and body stay as they are, so behavior is unchanged. A quick check is enough: grant 5000 exp and confirm that levels and skill-select commands happen as before, including several levels from a single grant.